When an outgoing message carries a description with non-ASCII characters, such as accented Portuguese text, the driver writes a length field and total packet size that do not match the bytes it actually sends. The server then misreads the frame. Both size fields need to match the encoded bytes.

The constructor turns the description into bytes with Encoding.Default, the system code page. It then takes the length field and the total packet size from descricao.Length, which is the character count of the string. For plain ASCII the two counts are the same. Under a multi-byte code page, though, one character can encode to more than one byte, so the header undercounts what is sent. The server would then read the body wrongly and lose its place in the stream. With the usual Windows single-byte code page this does not happen, since there each character encodes to one byte.

The fix is to count from this.descricao, the byte array, in both tamanhoDescricao and tamanhoPacote, and not to change the encoding, because the rest of the driver and the test reader both decode with Encoding.Default. The Int16 conversion still limits the length to Int16.MaxValue. A test should decode the frame the driver sends with the test helper that reads it. It should check that the 2-byte length equals the number of text bytes and that the total size is 9 plus the text bytes plus 3.